In the part locator main form, double-clicking an exchange row and using the "show part detail" or "show yard detail" actions leave the detail views unselected. Double-clicking a history row also leaves the exchange view unselected. Each of these actions should actually switch to the matching view, so users land on the details they asked for.

Today the handlers ExchangeListBox_DoubleClick, showPartDetail_Click and showYardDetail_Click call Select() on SelectPartDetail or SelectYardDetail. The three detail handlers do this only when exactly one row in ExchangeListBox is selected. The history double-click path runs LoadLocateData() under some condition and then calls Select() on SelectDRASARIOExchange. These controls are probably radio-style, with a Checked property. Select() only moves focus. It does not reliably set Checked, so whatever reacts to the checked change to swap the visible panel probably never runs. The fix is to set Checked = True directly. I prefer that to PerformClick or focus tricks because it says exactly what we want and does not depend on focus or whether the form is visible.

The single-selection guard stays as it is, so nothing changes when zero or several rows are selected. For tests, the view and locate tests should stop setting Checked themselves. Instead they should invoke the double-click handler or click showPartDetail and showYardDetail. Then they should assert that Checked is true and that the detail fields are filled. The history double-click test should likewise assert that SelectDRASARIOExchange is checked.